Two test setups each fill the top bar's money widgets by hand: they look up one child per TopUIType and write the private widgets field on UIFinaceController through reflection. The copies can drift apart, so this wiring should exist once and be shared by both setups.

In this test, the setup finds the UIFinaceController under "TopUI". It builds a UIWidget array sized to the number of TopUIType values and fills it with Scene.Child lookups by each enum name. Then it pokes the array into the non-public "widgets" field through reflection. The shop tests repeat the same loop, but they go through their own Set helper, which also searches public fields. So there are two copies of one fact about the prefab, and the lookup details already differ between them. I'll move the loop into a Scene helper that takes the bar, next to BackButton. Scene already holds the other shared lobby wiring, and a helper there can call Child directly.

The reflection stays because the field is private and the controller offers no public way to set it. The helper only writes the field on UIFinaceController. In the shop tests, Set will have no callers left, so I'll delete it along with the System.Reflection and System.Collections.Generic usings. Before dropping Collections.Generic I still need to check nothing else in that file uses it. The tests should pin down the part of the behaviour that matters. Each TopUIType slot must hold the child whose name matches the enum. If that child is missing, its slot is left null, and a test should catch that.